The dialog test helpers in DialogTests, which build a spoken line in a dialog graph and click through the dialog UI, are private. Other test classes in the Garrato.Tests project need the same setup and clicking. Today they would have to copy the code. They should be able to reuse these helpers instead.

DialogTests has two static helpers. Speak adds a SpeakFlowNode to a DialogFlowGraph and sets its statement to a new Statement from the given text. Click calls OnPointerClick(null) on a DialogUI and then runs the PlayerLoop for 0.5 seconds so the dialog can advance. Both have no access modifier, so they are private to the class. Another test that needs a spoken line or a click through the dialog can't call them. Copying them would let the click timing and node setup drift apart between tests.

Moving them into a separate shared utility class would also work. But the smallest step is to make them internal, since every caller is in the same test assembly. Internal keeps them out of any public surface, and their behaviour stays the same. The other test files probably need updating to call DialogTests.Speak and DialogTests.Click in place of their own copies. No new test is needed, because the existing dialog tests already cover these helpers.